Some spots in the calculator window's code-behind are wordier than they need to be. A method group is wrapped in an explicit HwndSourceHook delegate. A string is cast to Object before it goes on the clipboard. Single-use locals hold tb1.Text or the result of Clipboard.ContainsText() only to be read once on the next line. This is a readability cleanup. The copy, paste and paste-menu-enable behaviour, and the window hook, must stay exactly as they are today.

The window's load handler currently registers the message hook with an explicit new HwndSourceHook(WndProc) around the method group. The Ctrl+C path and the Copy handler both call Clipboard.SetData(DataFormats.Text, (Object)...). Copy also first stores tb1.Text in a local named value. OnPaste and MenuItemPasteLoaded each put Clipboard.ContainsText() into an isText local and then read it exactly once. None of this changes behaviour. It is just noise.

I'll pass WndProc directly to AddHook and let the compiler convert the method group. I'll drop the (Object) casts, because a string already converts implicitly to the object parameter. I'll also inline the single-use locals. A cast to object changes nothing about which SetData overload is chosen, since the SetData calls here only have a (string, object) shape, so the stored data is identical. In MenuItemPasteLoaded I'll keep the existing comment about the enabled state possibly being stale, directly above the assignment it describes. Inlining doesn't change when ContainsText is evaluated. In OnPaste, GetText is still called only after the early return on ContainsText, so the order of clipboard access stays the same.

I won't restructure anything else, such as merging the Ctrl+C branch with the Copy handler, even though they now read identically. That is outside a pure cleanup. No other file needs to change. There is no new behaviour to test, but a quick manual check should confirm that Ctrl+C and the Copy menu still place tb1.Text on the clipboard as text, that paste is ignored when the clipboard holds no text, and that the paste menu item's enabled state still follows ContainsText when it loads.